The ByteUtils byte helpers are misnamed: on little-endian hosts Upper returns a word's low byte, and Umsb returns a double word's least significant byte. Every caller has to mentally invert the names. Make the names mean what they say, while keeping every serialized packet byte-for-byte identical on the wire.

Today ByteUtils.Upper returns BitConverter's b[0], and Lower returns b[1]. Umsb, Ulsb, Lmsb and Llsb return b[0] through b[3]. On a little-endian machine that is backwards. This serializer therefore writes the code field into pkt[5..8] as Llsb, Lmsb, Ulsb, Umsb, which actually puts the most significant byte first. Voltage goes into pkt[4..5] as Lower then Upper, which is really the high byte then the low byte. Once ByteUtils is corrected so Lower/Upper and Llsb..Umsb return the bytes their names promise, each caller has to swap to the opposite helper. Otherwise the byte order flips and the device stops understanding the packets. So here I write Umsb, Ulsb, Lmsb, Llsb and Upper, Lower.

The other serializer, with calTable, pageNum, pageOffset, pageSize, numPages, logBaseAddr and unixTime, needs the same mirrored swap. The dependence on host byte order through BitConverter remains, and the names only hold on little-endian machines. A test should pin the exact bytes of each serialized packet, CRC included, against the output from before the swap, and should check the ByteUtils helpers directly against known values.